The code that places the signature box uses the variable names `location` and `heigth`. They are misleading: the first holds the X coordinate and the second the Y coordinate, and one is also misspelled. Rename them so the code says what each value really is and future edits to the placement are less error-prone. Behavior must not change.

Right now the signature placement starts from a default of 250 and 450, moves to 340 and 450 when `DisagreementComment` is non-empty, and for the Taltetix layout uses 195 and 532, or 302 and 532 when a comment is present. The two values are passed as the X and Y of the `PointF` for the box bounds, which is 90 by 45. So `location` is really the horizontal coordinate. `heigth` is really the vertical coordinate, not a height, since the size is given separately. The comment already speaks of the box moving "sideways only", and that only reads well if the first value is plainly the X.

I'll rename them to `x` and `y`. That mirrors the `PointF` constructor and keeps the intent obvious, and I prefer it to longer names like `signatureX`. Every assignment keeps its exact literal, and the branch order stays the same, so the Taltetix branch still overrides the disagreement branch. The change is purely local, and related renames elsewhere, such as the inverted upload flag and the misnamed certificate request, probably belong in the same cleanup. A test would check that the signature bounds stay the same for all four combinations of comment presence and Taltetix.